Importing a folder that holds only TEC machine files, with no PXML file, currently seems to bring up a "nicht gefunden" message, as if a file were missing. Nothing is missing: TEC files are a valid machine-file format on their own, so this message is a false alarm. It confuses the user and has to be clicked away during every such import. The import should accept a folder holding either kind of machine file without complaint. The existing imptec import test should make sure that no "not found" message appears, so the false alarm cannot come back unnoticed.

The import loop in the other file builds its file list by joining `Import.GetPxmlDateien(ordnerpfad, true)` and `Import.GetTecDateien(ordnerpfad, true)`. The `true` flag probably asks each lookup to report a missing file. If so, a folder with only TEC files makes the PXML lookup complain even though the folder is usable. The folder is only skipped when it does not exist or the combined list is empty, so the complaint comes from the individual lookups and not from that check.

The fix I have in mind is to ask for the machine files once, through `BamProduktion.Maschinendateien(ordnerpfad, null, true)`, instead of querying each format separately. That helper probably treats PXML and TEC as alternatives and only reports when neither exists. I still need to check its signature and what the `null` argument selects. Passing `false` to both old lookups would silence the false alarm, but it would also drop the report when a folder really has no machine file. Using one shared helper also keeps this loop consistent with the rest of production.

The harder part is the test. The existing imptec test already has a watcher that finds dialogs of the test process and confirms each one with its first button, filling in the file-name field when a file dialog appears. It never looks at what a message says, so a spurious "nicht gefunden" box gets clicked away and the test passes. I want the watcher to collect the text of every dialog it answers. While it walks the child windows looking for the Edit field and the first Button, it will also append the text of each "Static" child, read through a `GetWindowText` P/Invoke with a buffer like the one used for class names. That text goes into a static list next to `Dateiwahl`. The list is cleared together with `UserAnswers` before each import and filled under a lock, because the watcher runs on a different thread from the import.

Some edge cases matter. File dialogs get recorded too, usually with little or no static text. That does no harm, since the assertion only looks for the substring "nicht gefunden". A message split over several static controls is simply concatenated, which is fine for a contains check. Reading the list after `PostExecute` returns should be safe, because by then every dialog has been answered.

The test should pin down that after importing the TEC-only folder there is still exactly one file in the O layer folder matching `BamTeppich.DateiSuchmuster`, and that no recorded message contains "nicht gefunden". The captured texts can later support other checks on message content. For now this one assertion is enough to guard the regression.